The legacy Salesforce batch upload fails on a Delete or Update of a record that was kept local-only and never received a server id. Preprocessing would have skipped such a record anyway. It should be skipped quietly so the rest of the upload is not broken.

In BatchApiStrategy.CreateIndividualRequest, the switch on entity.Action runs first. For Delete it calls GetExternalIdOrFail to build the URL. The Update case also uses an extId. PreprocessRequest is only called after the switch. So a record that preprocessing would reject, such as one marked StatusInfo.KeptLocalRecord with no server mapping, probably hits the failing id lookup first. It never gets the chance to return false. The fix is to call PreprocessRequest at the start of the method and return false before any URL or id work is done. I prefer this to making the id lookup tolerant of missing mappings, because a real missing mapping should still fail. The Create path does not need an id, so the new ordering leaves it unaffected.

The test should use the non-public LocalRecordKey and an entity whose primary key is a fresh Guid with no mapping. It should check both Delete and Update, and assert that CreateIndividualRequest returns false for each without throwing.